The player info class is full of bare numbers that stand for named things. The deck array is sized with a literal 9, the bounds check in GetPartyDeckHeroPoint repeats that 9, the deck switch keys on 6 and 8, and the region boss code sends the minimap slide message 6. Nobody can tell what those numbers mean without chasing other files, and if the deck enum or the minimap's message codes shift, these sites silently go wrong. I want each one to say what it refers to, with no change in behavior.

Right now `_deckInfo` is allocated as `new HeroInfo[9][]`, and `GetPartyDeckHeroPoint` rejects any `deckIndex` below 0 or at or above 9. The comment there even says the 9 matches the array size, which is exactly the coupling I don't want kept by hand. Inside that method, deck indexes 6 and 8 swap the talent preset to 4 and 5 respectively. Everything else uses `p_talentPointPreset`. The decks are indexed by `HeroDeckType`, so 6 and 8 are really `HeroDeckType.Arena` and `HeroDeckType.GuildBattle`. The array size should come from `HeroDeckType.Count`. Before relying on that, I still need to confirm that `Count` really sits at 9 and that Arena and GuildBattle really have the values 6 and 8. Otherwise this turns into a behavior change rather than a rename.

The region boss path calls `fcUIManager.SendUIMessage(fcE_UI_Type.Slide_Mission_Minimap, 6)` when `_region_boss_display_list` ends up empty. The receiving UI, `fcUI_Battle_Mission`, has a `fcE_Sub_Type` enum. Code 6 should be `RefreshRegionBoss`, cast to int. The same pattern of naming UI message codes through each panel's `fcE_Sub_Type` is being applied in the packet handlers and the ack classes at the same time, so this file should follow suit. I'll check that `RefreshRegionBoss` equals 6.

I'm deliberately keeping the int-based API. Switching on the enum directly would be another option, but `deckIndex` arrives as an int and the array is int-indexed. So casting the enum members into the `case` labels changes the least. I also won't give the talent preset numbers 4 and 5 names here, because nothing in this file gives them one. The comments should describe the decks by name instead of by number.

Edge cases are the bounds: -1, 0, Count-1 and Count should behave as before. Null inner rows before Initialization still return 0. A test should confirm that the Arena deck scores with preset 4, the GuildBattle deck with preset 5, and another deck with the current preset. It should also confirm that an empty boss list still triggers a minimap refresh with the same code value as before.